In the banner tab of the troop collection panel, when the team's banner is filtered out and no entry is visible, the current banner selection gets overwritten with an invalid index. The selection should stay as it was when there is nothing to fall back to.

When the team's banner is hidden by the filter, the code assigns the result of BannerList.FindFirstActiveEntryIndex(0, false) straight to SelectedBannerIndex and only then checks whether it is non-negative. If every entry is filtered out, that call returns a negative value, so SelectedBannerIndex is overwritten with it even though the branch that scrolls the list is skipped. Anything that later reads SelectedBannerIndex probably expects a valid index or its previous value, and whatever logic the setter triggers also runs with a bad value.

I'll store the result in a local variable and assign SelectedBannerIndex only inside the non-negative branch, keeping the calls to SetShownEntryIndex and ShowEntry with shownBannerIndex as they are. When an active entry exists, the behaviour doesn't change. A test should filter out every banner and check that SelectedBannerIndex keeps its prior value. It should also check that with at least one visible banner the selection moves to the first one.